The UI tests for the budget screens carry a lot of copied bookkeeping. Each test keeps its own list of the dialogs it opened, adds each form to that list inside every step, and disposes them by hand afterwards. Some steps forget to do this, so some dialogs are never disposed. Showing a list form, picking a grid row and choosing a combo item are each written several ways across the files. I want these tests to read as just the user's steps, with cleanup that always happens, and with the UI helpers shared in one place instead of copied per file.

Today every test that drives `frmPresupuesto` through a `Driver` builds a `List<Form> opened`. It calls `opened.Add(f)` at the top of many `Then` callbacks and calls `DisposeAll(opened)` after `Run`. The tracking is uneven. In this file the `frmListcaratula` step never adds its form. In a sibling file the `frmListDespadu` and `frmListVendedor` steps skip it too. In the second import test one `opened` list is reused across two drivers, and the second `DisposeAll` disposes forms that the first call already disposed. The doc comment on `DisposeAll` says dialogs have to be disposed "while their owner is alive". So the timing matters, and each test repeats a rule that is easy to get wrong.

I want to take the per-test tracking out completely. The tests should list only what the user does: type in a field, pick a row, press a key. The driver, or a shared helper around it, should dispose the dialogs that appear during a `Run`. It needs to do this before `Run` returns, which is still inside the `using` block of the owning list form. I could keep `DisposeAll` and just add the missing `opened.Add` calls, but any new test could forget them the same way. Cleanup that happens on its own is the only form that stays right as tests are added. The code that will dispose these forms still needs a look, so I can confirm it covers every form a step receives and every form that opens during the run, including the caratula list.

The small helpers are scattered in the same way. This file has a private `Pick(ComboBox, string)`. Another file calls `Choose(f, "cboVia", ...)` with a form and a control name. Row picking is called `PickAgente`, but it is also used on origin/destination, currency and sale-condition lists, so the name misleads. Showing a list is written out as `new Driver().Run(() => { list.Show(); Application.DoEvents(); })`. I will move these into one static `Ui` class and bring it in with `using static Privenex.Tests.Ui`. The names will be `Show`, `PickRow`, `FocusRow` (with a column name, for the aduana list), `Choose` on a `ComboBox`, and probably `Field`, `Press` and `Key` as well, so the `PresupuestoTests.` prefixes can go. The local `Pick` goes away. The new `Choose` must keep its assertion that the text was found, so a wrong item label still fails loudly and does not quietly leave the index at -1.

The edge cases are about ordering. A dialog disposed after its owner has been disposed is the problem the old comment warns about. Disposing inside `Run`, and not in some later teardown, keeps that order. Forms reached more than once in one run, like `frmPresupuesto` coming back after each sub-list closes, must be disposed only once. The one-line `Show(list)` must still pump messages the way the inline `Application.DoEvents()` did, or the grid will not be filled when the next step reads it. One spot still asserts `Assert.Empty` on the messages shown when the list first appears. If that one is turned into `Show`, that check should not be dropped without thought.

Other things have to change with this. Every test file that uses `PickAgente`, `DisposeAll` or `opened` has to switch over: the insert and edit tests, the folder import tests, and the one that builds `frmListPresupuesto` through `newForm()`. `DisposeAll` and `PickAgente` should go from `PresupuestoTests` once nothing calls them.

For testing, the existing UI tests are the check. They must pass with the same assertions on the messages shown and on the database, since only the scaffolding changes. A short test of the disposal itself would be worth having. It should show that a dialog opened during a `Run` is disposed by the time `Run` returns, and that its owner is still alive at that point.